Two problems need fixing. A settings file left empty by an interrupted save should not stop the game from reaching Game Settings with default values. Controller rumble should also give each explosion its full pulse and then stop cleanly, with no early cut-offs and no stray restarts.

Explosion rumble in the vibration code works like this today. Start switches a motor on but does not reset that motor's timer. Update subtracts the shut-off delay and carries any leftover time forward, so a pulse that starts later begins part-way through its time and is cut short. I will reset the left or right timer in Start so each pulse times from zero, and update the comment that describes the carry-over. The vibration test then needs a longer wait for the pad to reach zero, since bombs blow up one by one. It should also check that the pad stays still for a while afterwards, which is what actually pins the behaviour down.

For settings, Load and Save open a container and a stream. When deserialising an empty file throws, nothing closes them. Load also reads IsConnected on a device that may be null. I will make the failure paths close what they opened, and have Load return false when no device is set. The Player test writes an empty settings file before the title screen and expects the Music Volume setting to appear. The data test checks that Load fails before any device is chosen.